Two UI helpers misbehave. When a user types a new entry into a history combo box and it gets added, nothing is recorded, because the typed text already matches the value being added. And during a long wait, a Stop button placed inside a panel cannot be clicked, while controls that were disabled before the wait come back enabled afterwards. Both should behave as users expect.

Today CmbHistory.Add returns true early whenever this.Text equals pValue. That check is meant to skip re-adding the current top entry. But typing into the combo sets Text before Add runs, so a brand-new value is silently dropped and never saved. I compare pValue with Items[0] instead, guarding against an empty list. In the test I set Text to "e", add it, and expect "e", "a", "d" both in memory and after reloading from the file. The oldest entry "c" drops off, which fits the history being capped at three.

ToolForm.Enable disables the whole tree and then enables only the form itself and BtnStop. A button whose parent panel is disabled still cannot be pressed, so I walk up the Parent chain and enable each control. Set also used to force every control back to enabled on dispose. I have it remember which controls were already disabled on the way down and leave those alone on the way back. Both copies of ToolForm need the same fix. The test puts a button inside a Panel, checks that IsClickBtnStop is false, and checks that a TextBox disabled beforehand is still disabled after dispose.